The test for auto connection surviving save and reopen only drops a strong electric box and a switch, then checks that some route exists and that the same routes come back. Nothing checks water. A plan with a water intake and several cold water ports could lose a port's pipe, or join it badly, and the test would still pass. Lamp links are not checked either, even though auto connection lays a wire for them. I want the test to fail if any cold port lacks a proper pipe and T-branch, or if a lamp link's wire or the link itself is lost on reopen.

Today `BoxAndSwitch` drops two fittings on the west room's right wall at x 3.88. The reopen test presses auto connection, asserts the route list is not empty, saves, reopens and compares. Each route string is a piece's `modleId` plus its start and end vertices, so a T-piece and a straight piece with the same end points read the same. The lamp linking steps live inline in the lamp link test. That code uses `Single` to find the switch in each lamp's room, which assumes every room has a switch.

I want one scene that uses water as well as electricity. It needs an intake and three cold ports: two on the west room's back wall at z 3.88 and one on the east room's right wall at x 7.88. The box and switch move to the back wall too. I keep away from walls the camera sees from behind, and from the west end, where other tests leave fittings in front of the wall that would block a drop. I also rename the helper so its name matches what it now drops.

The test should pin down the shape of each port's pipe, not just whether one exists. I find the ports through `HydropowerHelper.Rooms` by type `ColdWaterPort` and expect three. For each port I require three things. One straight piece must end at the port's target position. The port must have exactly one `Pipe_TShaped(Clone)` piece. A straight piece must leave that tee's start vertex for somewhere else. On top of that, a straight piece belonging to a different model must touch the tee. That last check means the port's pipe really branches off the intake's pipe or another port's pipe, and is not left floating. The route key gains the piece's name, so a tee and a straight count as different routes when I compare before and after reopen.

For lamps, I move the inline linking into a shared `LinkLamps` helper that both tests call. In this scene only the west room has a switch, so the east room's lamp has nothing to pair with. Calling `Single` there would throw, so the helper uses `SingleOrDefault` and skips a lamp with no switch in its room. The lamp link test still has a switch in each room, so it still gets two pairs and its assertions do not change. The new test expects exactly one pair and checks that a straight wire with the lamp's id is laid. After reopen it checks that `LampIdSwithsId` still links that lamp to exactly that switch.

The pipe checks need `Near` for tolerant position comparison. The test reaches it as `WaterElectricTests.Near`, so `Near` goes from private to internal. I should confirm this causes no clash with anything else in the assembly.

I also call `NothingThrown` before saving, as well as after reopening. That way an exception during auto connection or lamp linking shows up in the step that caused it, and is not blamed on the reload. The test name should say what it now covers: every cold port gets its pipe, and the routes come back. The old `NotEmpty` check goes, because the per-port assertions are stricter.